The HUD class in GunsLoaded.UserInterface has a misspelled field, `booostbarlocation` (three o's), which stores the position shared by the boost bar and its label. The typo makes the code harder to search and read, and easy to mistype. The field should be spelled correctly as boost bar location, with no change to how the HUD looks or behaves.

Right now the class declares a Vector2 field `booostbarlocation`. The setup code fills it with the horizontal midpoint of `mainhudrect` and a Y of 40, then sets it as the `Center` of both `boostbar` and `boostlabel`. Nothing about the value is wrong; only the name is. The name also breaks the pattern of the neighbouring field `throttlebarlocation`, which is probably why anyone searching for "boostbar" misses it. I'm renaming it to `boostbarlocation` and leaving the value and how it is used exactly as they are.

A rename in place is enough. I don't need to restructure anything, such as deriving the label position from `boostbar.Center`, because that would change behaviour for no reason. The field is private to the class (no access modifier), so the rename should affect only this file. It is still worth a quick project-wide search for the old spelling, in case reflection or other code refers to it. No new test is needed beyond confirming the project builds and that the boost bar and label still appear centred where they were.